In MenuUpgradeStars, the method that reveals the next upgrade star keeps the star's GameObject in a local variable named `i`. Anyone reading it expects a loop index, not the object that gets activated and tweened. That makes the add-star animation harder to follow and easier to break when editing. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is: same star, same tweens, same timing.

Right now the method takes `this.sprites[this.currentCount].gameObject`, stores it in `i`, and increments `currentCount`. It then activates the object and calls `ResetGrid()`. After that it gets or adds a `TweenPosition`, a `TweenScale` and a `TweenUIAlpha` on that same object and configures each one. `i` is used seven times across those blocks. Each time it reads like an integer counter, especially since `currentCount` is incremented right next to it. Nothing is broken; the problem is only readability.

I'm renaming the local to `starObj`. It says the value is the star's GameObject, which also separates it from the sprite entries in `sprites`. I'm keeping the local and not re-indexing `sprites` at each use. That matters because `currentCount` is incremented straight after the read, so a second index expression would point at the wrong slot. The existing comment already notes that `currentCount` has to stay below `sprites.Length`, and the rename leaves that ordering alone.

Every use of the variable has to change in the same pass: the `SetActive` call and each `GetComponent` and `AddComponent` pair for the three tween types. The variable is local to this method, so no other code refers to it. All the tween values, `eventReceiver`, the `ResetFactor` calls and `Play(true)` stay exactly as they are. A test is hardly needed. If one exists, it should confirm that adding a star still activates the next sprite in order and attaches the three tweens with the same from and to values.